The event provider classes in the ThreeD namespace do not build as C#. The compiler rejects them for two reasons. Each class says it implements a COM event interface such as __CPointRange_Event or __CLighting_Event, but it offers only add_ and remove_ methods, not the interface events themselves. And every Dispose method calls Finalize directly. I want these classes to compile, with the same behaviour in place, so the ThreeD interop assembly builds and client code can subscribe to component events, such as valueChanged or LightingPropertiesChanged, through the event interfaces.

Each of these sealed provider classes (__CPointRange_EventProvider, __CLighting_EventProvider, __clsNorthArrow_EventProvider, __CPerspective_EventProvider, __PointGroup_EventProvider, __clsGISStructurePrints_EventProvider, __clsImageTextureSee3D_EventProvider) holds a UCOMIConnectionPointContainer. Most also keep an ArrayList of event sink helpers. The subscription logic probably lives in public add_X and remove_X methods. They are named like compiler-generated event accessors, but in C# source a method called add_valueChanged does not satisfy an interface event called valueChanged. So the compiler reports the interface member as unimplemented.

The fix that changes the least is an explicit interface event implementation in each class. Its add accessor forwards to add_X(value) and its remove accessor forwards to remove_X(value). I prefer this to folding the method bodies into event accessors. It leaves the existing methods, and any callers of them, exactly as they are, and the new code is one line per event. Making it explicit also keeps the events off the class's public surface, which matches how these providers are used: as the interface.

I need to match every event on each interface. __clsGISStructurePrints_Event has two, NewDXFFile and AboutToRemoveClsGIS, so that class needs two declarations. The others in this file have one each. The delegate types must match the interface exactly, for example __CPointRange_valueChangedEventHandler and __CLighting_LightingPropertiesChangedEventHandler. The same pattern applies to the providers in the companion file: __CView3D has four events, and __CRotation, __CValueandDiff, __CScaling and __clsGISStructurePrint have one each. Those should change together so the whole namespace compiles.

The second error is this.Finalize() inside Dispose. C# forbids calling Finalize directly, so that line has to go. Dispose will then only call GC.SuppressFinalize(this). That matters: the cleanup the finalizer performs is probably unadvising the connection points. Once the call is gone, Dispose no longer runs that cleanup, and because finalization is suppressed, the finalizer won't run it later either. I'm not treating that as the intended end state. Moving the cleanup into a private method that both the finalizer and Dispose call would restore it. That is the follow-up to check right after the build is green, rather than assuming sinks get released.

I also want to confirm that nothing else in the project calls these providers' Finalize or relies on Dispose unadvising. If something does, the Dispose gap above becomes a real behaviour change for it, and the cleanup method has to come at the same time.

For tests, the first thing to pin down is that the assembly compiles. Beyond that, a test should cast a provider to its event interface and subscribe a handler. It should check that add_X is reached and a sink helper is added, then unsubscribe and check that remove_X reverses it. For __clsGISStructurePrints_EventProvider, both events should be exercised separately. Dispose on a provider should not throw. A test should also record whether the connection point is still advised afterwards, so the missing cleanup is caught rather than hidden.